When the player presses where several pirates overlap, the game should pick up the pirate nearest the touch. Today it can grab a farther one instead, most visibly when the camera is panned away from its resting position, which makes grabbing feel random.

Selection works in two steps. The code gathers the pirates whose hit boxes contain the press into hitEnemies, and each one gets calculateDistance. Then compareDistance folds them down to one winner. The distances are measured against touchLocation, not the point in currentTouches. currentTouches is probably what the hit test uses. With a panned camera the two points probably sit in different coordinate spaces, so the ranking drifts by the camera offset. I'll build a Vector2 from currentTouches.X and currentTouches.Y for every candidate, so both steps use the same point. touchLocation may still serve other purposes, and I need to check that.

compareDistance also has a flaw. When none of its earlier checks return, it falls through to enemy1, and in the one case I'm fixing that is the wrong pirate. I'm changing the fallthrough to return enemy2. I still need to reread the conditions above it to confirm which pirate the unmatched case should favour, and what happens when two pirates are the same distance away. A test should pan the camera, place two still pirates that overlap, press the closer one's centre shifted by the pan, and assert that only the closer pirate is taken.